In `Pickupable.Release()`, the local variable that accumulates the weighted average position of the tracked frames is called `olaPos`. The name says nothing about what it holds, so it slows down anyone reading the release-velocity logic. It should get a descriptive name, with behaviour left exactly as it is.

`Release()` walks the `trackInfo` frames and weights each one by `trackFrameDecay` raised to its distance from the middle frame. For every tracked frame it adds velocity, position and time into `posVel`, `olaPos` and `avgTime`, dividing each by the weight. It then divides `olaPos` and `avgTime` by `totalWeight`. So `olaPos` is a weighted average position, but where its name comes from is unclear. Its sibling `avgTime` already follows an "avg" pattern, so `avgPos` fits.

This is a pure rename inside one method. The declaration, the accumulation and the division by `totalWeight` all change together, and no arithmetic moves. No uses of the variable below the `rb == null` check need updating, but I have to confirm none are missed, or the code won't compile. No new test is needed. Existing release behaviour should stay identical, and a clean compile is the main check.